In PrizeGalleryMenu's slot layout code, the local that tracks the leftmost slot position has a garbled name, prevestPos, while its counterpart is called latestPos. The name makes the width calculation harder to read. It should have a clear name that pairs with latestPos. Behaviour must not change.

While laying out slots inside menuSlotContainer, the method tracks two extremes. prevestPos starts at 0 and takes slotXPosition whenever that is smaller. latestPos starts at 0 and is raised whenever slotXPosition is larger. Their difference becomes menuWidth, and the comment says the wrap threshold is half that width on either side of the centre. The meaning of "prevest" is unclear. A reader has to trace the comparison to work out that it holds the minimum. I'm renaming it to earliestPos so it reads as the natural partner of latestPos.

This is a pure rename of a method-local variable, so I only touch its declaration, the comparison and assignment in the loop, and the menuWidth subtraction. Nothing outside the method can reference it. The starting value of 0 and the strict less-than test stay as they are, so menuWidth comes out identical. No new test is needed beyond confirming that it compiles and the gallery still wraps the same way.